Stage select icons are set by coroutines that are supposed to run one after another through a queue. When one finishes, the coroutine that just finished is started again instead of the next waiting one, so each icon job runs twice. Each should run exactly once, in order.

`dequeueSetIconCoroutine` currently calls `Dequeue` and starts whatever it returns. Its own comment assumes the running coroutine was already taken out of the queue. The unchanged comment says something different: an item enqueued into an empty queue sees Count 1 and starts at once. That suggests the enqueue side starts the head and leaves it in the queue. If so, the item `Dequeue` returns here is the one that just finished. It gets started a second time, and the real next item only starts after that rerun ends.

I'll keep the head-stays-while-running rule, because the Count 1 check on the enqueue side relies on it. So this method drops the finished head with `Dequeue`. Then, only if the queue is still not empty, it uses `Peek` to start the new head and leaves it there. The extra emptiness check matters because after the removal there may be nothing left to start. I also need to confirm that the enqueue method really starts without dequeuing, and that every icon coroutine calls this exactly once when it ends. A test should queue three items, then assert each runs once, in order, and that a later enqueue into the emptied queue starts immediately.